The suggested-friend player card in the social challenge request screen no longer builds: its PlayerViewController.Init call passes a position-button option the method does not take and leaves out the player argument. It should compile again and still show the card with leaderboard badges and the SuggestedFriend analytics context.

Right now SuggestedFriendPlayerVC is created under view.PlayerContainer. Init is then called with named arguments only: badgeMode set to PlayerViewBadgeMode.SocialChallengeLeaderBoard, hidePositionButton set to true, and openContext set to SuggestedFriend. Init's parameters have probably been trimmed, since other callers are also dropping flags such as isMe, shouldLoadRichInfo, isInMultiplayerGame and canFetchOnlineStatus. That would leave hidePositionButton unknown and the player as a required first argument. I pass null for the player and keep badgeMode and openContext as named arguments. The suggested friend is probably not known when the card is built, and I don't want to invent a player object just to satisfy the call.

Two things need a look. First, Init and whatever later fills in the card must handle a null player without throwing. Second, the position button can no longer be hidden through Init, so I need to check whether it now shows on this card and whether the view should hide it some other way. The depth-20 setup after the call stays as it is. A test should build this view and confirm that the card initialises with a null player without error. It should also confirm the card carries the SocialChallengeLeaderBoard badge mode and reports the SuggestedFriend open context.